Tapping a job notification that arrives without a type extra crashes the app, because the notification handling assumes a type is always present. A job notification with no type should open as a plain job notification, as it always should have, rather than bringing the activity down.

In the "job_notification" branch, the code calls type.StartsWith("ScheduleItem") and then type.StartsWith("TaskItem") directly. The existing comment even admits StartsWith throws when type is null. That case is reachable, because per the comment we get here when the identifier parses, not only when the type is an activation type. So a job notification with a parsed identifier but no type hits a NullReferenceException while handling the intent. The intended behaviour for a missing type is to treat it as a plain job notification.

The smallest fix is to guard each StartsWith with a null check, so a null type skips both special branches and falls through to whatever follows the TaskItem branch, which I expect is the plain job path but still need to confirm. I'd rather not default type to an empty string up front, since other code may still need to tell missing apart from empty. I'll also reword the comment. Tests should cover a null type, plus the ScheduleItem and TaskItem prefixes still creating their notification types.